The plug-in builds its result and project-data XML by pasting strings straight into attribute values. When a robot, project or load-case name, a project field such as engineer or remarks, or a calculation error or warning text contains an apostrophe, ampersand or angle bracket, the output is no longer well-formed XML and downstream processing breaks. Also, a wrist-down angle made only of digits but too large for an integer crashes the validation step. Names and messages should come through intact in well-formed XML, and an oversized wrist-down value should be handled without a crash.

Right now the result message is assembled by plain string concatenation. The id element takes _robotName, _projectName and _loadCaseName verbatim inside single-quoted attributes. The FAILED and WARNING message elements take calcErrorMsg from rb.GetErrorText() or rb.GetWarningText() the same way. The projectdata builder does the same with the name, station, robotserienumber, processshop, engineer, telephone, email and remarks attributes of the selected project node, and with robotName. Because every attribute is delimited with a single quote, one apostrophe in a name like an engineer's surname ends the attribute early. A bare ampersand or a less-than sign in a remark or an error text makes the whole document fail to parse.

For these values I am escaping at the point of concatenation with System.Security.SecurityElement.Escape. It maps the five XML-significant characters, including both quote styles, to entities, so the fixed single-quote delimiter is covered. Rewriting these builders around XmlWriter or XmlDocument would be cleaner, but it would touch every line of the message format, and the exact attribute layout matters to PostProc, as the comment on eoatooling says. Escaping only the free-text values keeps the output byte-for-byte the same whenever no special characters are present. I leave the ratings array alone because those values are probably numeric, and I leave _wristDown alone because it is checked with IsAllNumbers before use. Both are still worth a second look.

Escape returns null for a null input, and concatenating null gives an empty string, so a missing text value behaves as it did before. A missing attribute on the project node still throws on .Value or .InnerText exactly as it does today. I am not changing that here. Project attributes are read through Value or InnerText, which already decode entities from the source document, so escaping again on output is correct and does not double-encode. The error and warning texts can contain characters like percent signs, as the "% of max" check shows, and those pass through untouched, so that Contains check keeps working.

The wrist-down check calls IsAllNumbers and then int.Parse. A long digit string passes the first test and then throws OverflowException from the second. I am replacing the parse with int.TryParse in the same condition. An overflowing value then takes the same branch as input that fails IsAllNumbers, and the comparison against 25 uses the parsed wristDownDeg. The behaviour for ordinary values, including the "must be less than 25 degrees" error above 25, stays the same.

Outside this file, whoever reads these strings needs a check. A real XML parser will decode the entities transparently. If any consumer pulls values out with substring or regex matching, it will now see &apos; or &amp; and must decode them. The other files that build similar XML fragments probably need the same treatment for consistency.

Tests should build the projectdata string and the result message with an apostrophe, an ampersand, a less-than sign and a double quote in the robot name, project name, load-case name, each project attribute and the calculation error and warning text. They should assert that the result loads into an XmlDocument and that the attribute values read back equal the originals. Another test should pass a digits-only wrist-down value beyond int range and confirm that no exception escapes. Values of 25 and 26 should confirm the boundary: 26 triggers the error message and 25 does not.